The baggage arrival tests build their baggage claim area with a private prefab builder and placement helper. These duplicate the room-building helper in the room tests almost line for line, and the arrival tests also keep their own copy of the ramp-agent hiring code. Other test classes should be able to get a placed room of a specific room subclass, such as a baggage claim room, and a hired employee from the existing shared helpers. That way the room and staff setup is defined in one place.

Right now the room-test helper builds a prefab with a boundary, Sprite, Audio, OverlayLight and RoomText children and adds a plain PlaceableRoom. Room then instantiates it, positions it at the midpoint of the drag, scales it to the tile span and places it. The baggage arrival tests need a BaggageClaimRoom, which the helper cannot give. So they carry a near-verbatim copy (ClaimRoomPrefab and ClaimRoom), plus a RampAgent method that repeats the hiring logic the staff tests already have in Hired.

I'll make the prefab builder and the room helper generic over T, constrained to PlaceableRoom, so AddComponent and GetComponent use the subclass. The existing non-generic Room keeps its signature and forwards with PlaceableRoom, so current callers don't change. A subclass parameter is simpler than passing a Type or a factory delegate, and the caller gets a typed room back without casting. I'll also make StaffWorkTests.Hired internal so the arrival tests can hire a RampAgent through it, then delete the private copies and the now-unused TMPro import there. One thing to check is whether BaggageClaimRoom needs any setup beyond what PlaceableRoom gets. The old copy set the same three fields, so it probably doesn't. The baggage arrival tests themselves are the check: they should still pass when they build their claim area through the shared generic helper.